Reading an input image back in misplaces values when a cost or other value is blank. The later numbers shift into the wrong slots, so a benefit can end up read as a cost. A blank value should read back blank, with every number staying in its own column. Separately, loading a file whose name has no underscore should not fail when the timestamp is taken from the name.

Today the value loop walks `fields` from index 1 to `fields.Length-1` and assigns `d[i]` in order. The input image writes fixed-width columns: a 5-character year, then 13-character value fields. When a value is blank, the split probably drops the empty field, so every following number slides left. I'll detect that layout when `loopLine.Length` equals `5 + 13 * d.Length` and read each value with `Substring(5 + 13 * i, 13)`. A blank slice fails `double.TryParse`, so the slot keeps whatever `d` held before. Lines of any other length keep the old split-based path. I prefer this to changing the split options, because it leaves hand-typed free-format rows untouched.

The sibling parser in the other file needs the same fix. The test should null a cost, regenerate the image, parse it, and check that cost is empty while benefit stays 4200. Separately, `LastIndexOf('_')` returns -1 for a name with no underscore, which makes `Substring` throw. In that case I'll fall back to the name without its extension.